The holdings widget misreads share counts and market values when the machine's regional settings use a comma as the decimal separator. It can also show a meaningless percentage in its title bar when the area value is not a number. Values should parse the same on every locale. When the area value is NaN, the title bar should be cleared rather than filled with bad output.

Where single_share_name is "1" or "2", the code parses single_share_value into hold_shares and hold_shares_in_marketvalue using plain Convert.ToDouble. That uses the current culture. On a German or French system, for example, a value like "12.5" is probably read with the dot treated as a group separator, or it throws. The incoming data most likely always uses a dot, so I'll pass CultureInfo.InvariantCulture to both calls. I'm not switching to TryParse: that would change how bad input fails, which is a separate decision. CultureInfo needs System.Globalization, so I should confirm the using directive is there.

Further down, obj.Value goes into temp_area and is formatted as a two-decimal percentage. If temp_area is NaN, that formatting produces junk. I'll check double.IsNaN first, call parent_chart_Widget.FillTitleBarContent with nulls and the widget type to clear the title bar, and return early. Tests should parse "12.5" under a comma-decimal culture and get 12.5, and confirm a NaN area clears the title bar instead of producing a percentage string.